The add handler for adj_batch_entries, like its sibling handlers, carries using directives for namespaces it probably no longer draws on. These add noise, can trigger unused-import warnings, and hide which dependencies the file really has. The imports should list only what the file needs.

This file's namespace is Velrilin.Attachments.Vista._in.v2.adj_batch_entries.add. Its header imports Velrilin.Attachments.JsonUtilities.Extensions, Velrilin.Attachments.Vista.MaterialHandling and Velrilin.Attachments.Vista.Tools. Nothing in the body seems to use extension methods or types from those three namespaces anymore. The likely cause is that the helpers were dropped or moved into the shared batch-entry operations base under ActionProcessor.BatchEntryOperations.v1. The change handler and the batch files in the same area have similar leftover imports, so I'm cleaning them up together. I'm not touching the other imports: ActionModels, BatchEntryOperations.v1, Model, ConfigModels and FormTooling.

The risk is an extension method that resolves only through one of these namespaces. It would stop resolving and show up as a compile error. So I need to check that every call still resolves. No runtime behaviour should change. A clean build is the real test, along with the existing tests for the add handler.